Toggling the social-block addon from this view model can leave the progress bar spinning forever. This happens when no addon exists for the chosen browser, or when the toggle throws. The addons should also be looked up where the browser-protection tab keeps them. The progress bar must always clear.

Right now the toggle command turns the progress bar on before it looks up the addon. When FirstOrDefault finds no addon for the browserType, the early return leaves the bar on. The catch block only logs, so any exception does the same. The lookup also reads Model.SocialBlockAddons. The list actually lives on Model.TabBrowserProtectionViewModel, so the lookup should go through that view model. Otherwise the two places disagree about which addons exist.

I'm moving ToggleProgressBar(true) to after the null check, so an early return never shows the bar. I'm adding ToggleProgressBar(false) in the catch. A finally block would be tidier, but the success path probably switches the bar off itself, possibly after dialogs or async work. I'll check that before assuming a finally fits. The browser-protection view model has the same toggle logic, and it needs the identical fix. Tests should cover two things: a missing addon must never turn the bar on, and a throwing toggle must turn it off.